The video viewer has three small permission and bookmark bugs. A selected camera's audio input is switched on even when the user may not hear that camera's audio. Synchronous playback treats cameras as off-limits unless the user holds both the playback permission and the playback-by-time permission, when either one should be enough. The timeline bookmark update is not given the camera the handler was called for. Permissions and bookmarks should follow the right camera.

When a player is selected, `IsAudioInputEnabled` depends only on the machine's `AudioInputEnabled` setting, whether the player is selected, and whether exactly one player is selected. It never asks whether the user may access audio on that camera's device, and the value then goes straight to `AudioInputEnable`. I'll add `Builder.CoordinatorPermissions.CanUserAccessAudio(player.Video.Camera.Device.Id)` to that condition. Because `AudioInputEnable` reads the same property, it picks up the change and the hardware state stays in step. A test should confirm that audio stays off for a single selected player whose camera the user has no audio right to, and turns on when the right is granted.

In the synchronous playback loop, the check is `!A || !B`, so a user with only one of the two playback permissions lands in `playersWithoutPermission`. The intent is probably that either permission is enough, so I'll change it to `!A && !B`, meaning a camera is excluded only when both are missing. Tests should cover all four combinations of the two permissions. In the bookmark handler, `TimelineBookmarkUpdate` is passed `Camera` and not the `camera` parameter. It's unclear what `Camera` refers to there, but it is probably not the camera this call is about, so I'll pass the parameter. I still want to check that nothing else depends on the `Camera` reference.